The factory methods that build the HTTP service wrappers (registered talker, catalog, topic, reply and leave-word services) each declare two throwaway locals: the proxy, then the wrapper that receives it. Only then do they return the wrapper. This is repetitive noise that makes a simple factory look more involved than it is. I'd like each method reduced to its essence, building and returning the wrapper around a fresh proxy, with no change in what callers receive.

Each Create*Service method in the region creates a new *ServiceProxy and passes it to the matching *ServiceHttpd constructor. It then returns that instance. The intermediate variables serverProxy and clientServiceHttp are never used for anything else, so they add nothing but length. I can collapse each body into a single return that constructs the wrapper inline around a new proxy. The construction order stays the same: the proxy is created first as the constructor argument, then the wrapper. Every call still yields a fresh proxy and a fresh wrapper, so caching and sharing behaviour do not change. The methods stay public static with the same return types, so callers are unaffected.

I'm doing the same tidy-up in the SQL Server 2005 DB task factory, where methods such as CreateRegTalkerDBTask, CreateCatalogDBTask and CreateUpfileDBTask have the identical create-assign-return pattern. I'm also dropping a redundant Convert.ToString around Visitor.Current.TalkerName where the online user is filled in. I'm not introducing a generic helper or reflection-based factory, because five explicit one-liners stay readable and type-checked. There is no behaviour to test beyond what already exists. A quick check that each factory returns a non-null wrapper of the expected type would pin it down.